The end-to-end outland PvP test currently leaves the arena by calling the hall return directly after settlement. That bypasses the path a real player takes. The test should wait for the settlement view to open and leave through its close action, so that flow stays covered.

Right now the test plays camp A up to the outland's kill target and checks that NetGameStatistic reports camp 0 as the winner. It then calls GameFlow.ReturnToHall() itself and waits until NetMessageManager.Instance is null and Arena.RoomCount is 1. The direct call skips the settlement screen completely. So the test never confirms that PvpSettleView opens after the match, and never confirms that closing it actually takes the player back to the hall and out of the arena. A broken close handler would not fail this test.

I will drive the close the same way the other UI steps are driven. I wait with Until for Open<PvpSettleView>() and then send Input("click PVPSettleBhvr/OnClose"). The existing wait on NetMessageManager and RoomCount stays as it is, so it now checks the result of the close. I also need to update the doc comment so it says the return happens through the settle view's close.